When a zombie waiting to join the horde is destroyed before its turn comes, the horde maker fails as it reaches that queue entry. A destroyed zombie should drop out of the queue quietly, and the zombies after it should keep joining in order.

Each update, once more than 0.2 seconds have passed since the last admission and zombiesParaEntrar is not empty, the code takes the first entry. It reads its gameObject, fetches StateMachineZombie and calls GoToHorda before RemoveFirst. A zombie that is killed while queued stays in the list as a destroyed Unity object. Reaching through it to gameObject throws, so RemoveFirst never runs. The dead entry then sits at the head, and every zombie behind it is blocked.

I'd rather guard at the point of use than try to pull the zombie out of the queue when it dies. A Unity null check on the head entry covers every way it can be destroyed. RemoveFirst stays outside the guard, so a dead entry still uses one 0.2-second admission slot. Whether timeEnteredHorda resets for a skipped entry depends on the code after RemoveFirst, and I still need to look at that. A test should destroy a queued zombie and check that the next one still gets GoToHorda.